When the frame rate setting is off, the setup screen silently picks the camera's default frame rate. But a fractional default loses its decimal part, so the wrong rate gets selected. The tenths digit should be kept so the correct default is chosen.

In this branch indexValue is filled from either CapabilityInfoCommon.GetDefaultFrameRate or CatalogInfoCommon.GetDefaultFrameRate, depending on the "CapabilityInfo" flag. It is meant to be the frame rate times ten. The problem is C# precedence: the cast binds tighter than the multiplication, so (int)GetDefaultFrameRate(...) * 10 truncates the rate to a whole number first and only then scales it. A default such as 7.5 turns into 70 instead of 75. Whole-number defaults look correct, which is probably why nobody noticed. The fix is to multiply first and cast the product. I write the multiplier as 10L so the product is computed at least as wide as long before the narrowing cast. That matters if the return type turns out to be integral. If it is floating-point, the cast still truncates the scaled value.

Both branches have the same mistake, so I fix both the same way. The only other part affected is the frame-rate assignment that follows, which consumes indexValue unchanged. If the rate is floating-point, a value stored just below its decimal form could still truncate down by one after scaling, so I still need to check what type the default is. A test should cover a fractional default, such as 7.5 giving 75, in both the capability and catalog paths. It should also check that a whole-number default is unchanged.